The scene builder only knows how to put together the title scene ("Loader"). Every other level name is reported as unbuilt, including "Main Scene", the graveyard where the game is played. All scene construction also lives in one static class, so adding the graveyard's many parts there would turn it into a very large file that nobody can work on in parallel. "Main Scene" should now be recognised and handled. "OpeningCutscene" should be a named case, though it is still reported as not built. The title scene must come out exactly as it does today.

Today `Scenes.Build(level)` switches on the level name. For "Loader" it calls a private `Loader()` method and returns true. Anything else falls to the default case and returns false. `Loader()` builds the title scene inline: it creates the camera, a `Localization` with an empty translations array, the string holders, a `TitleMenu` with its skin and credits, the black-screen fader, the copyright text fade, the start button emitter and the `SplashParade`. It leans on the class's helpers `Add`, `Skin`, `Blank` and `Text`. Before this, no other scene had a builder, so one class was enough. "Main Scene" is about to need a lot of construction, and the cutscene will need some too.

I'll give each scene its own static class and keep `Scenes.Build` as a thin dispatcher. The title scene moves unchanged into a loader class that calls the helpers as `Scenes.Add`, `Scenes.Skin` and so on. That means `Text` has to become public, and I need to confirm that `Add`, `Skin` and `Blank` are already reachable from outside the class. Every scene will need the same localization setup, so I'll pull that into a small shared helper instead of copying it. For the main scene I'm using a partial class whose `Build` calls `Core` and then partial methods for jobs, boss, creatures and scenery. That way each part can later live in its own file. Partial methods with no body compile away, so I can wire up the order now without writing stubs. A single flat method would just rebuild the same problem inside the new class.

There are a few edge cases to handle. For "OpeningCutscene" the dispatcher returns whatever the cutscene builder returns, which is false for now. The caller should see the same result as an unknown name, but the case already has a place to grow into. "Main Scene" returns true even though `Core` so far only logs that no builder exists yet. I need to look at what callers do with true, because they will now treat that level as handled rather than falling back. The log message makes that state visible. The level names are matched exactly, including the space in "Main Scene".

A test should check that `Build("Loader")` returns true and produces the same named objects and settings as before, especially the empty translations array and the fader and copyright timings. It should check that "OpeningCutscene" returns false, that "Main Scene" returns true, and that an unknown name still returns false.